The comparison helper defines a GetDataValues type, a result pairing a target with its key and stored value, but nothing produces it. The helper needs to report which targets are new since the last snapshot, which compare values have disappeared, and optionally the unchanged ones too, so callers can add, remove or refresh the data kept for each key.

The class already holds what a comparison needs. getTargets supplies the current targets and compareMethod turns each into a TCompare, failing for some. compareList is the last snapshot, getDataKey maps a compare value to a key, and data holds the value per key. What is missing is one routine that walks these and yields the GetDataValues triples. I'll keep it private, since public entry points probably wrap it, and take an onlyChanged flag instead of writing two near-identical methods. A disappeared entry is a triple with a null target, which keeps one result list rather than separate added and removed collections.

Edge cases matter. A target whose compareMethod fails is skipped. Two targets producing the same compare value count once, tracked in a HashSet. A new target with no stored value still comes back, with a default value. A vanished compare value comes back only if data has an entry for its key. This routine does not update compareList, so whoever refreshes the snapshot still needs a look. Tests should cover duplicates, failed compares, removals with and without stored data, and that onlyChanged false also returns unchanged targets.